When a bullet kills an enemy in the same frame that a periodic scan slows it, the slow buff is torn down before it has ever applied itself, and its cleanup fails on a missing target. The death should go through cleanly, and the enemy should end up destroyed.

AttrBuff's OnDestroy always subtracts its attrs (lifeMaxPer, moveSpeedPer, defPer and so on) from tower.attrs. As I read it, tower is assigned in Start, which is also where the buff adds its percentages. If the scan attaches the buff and a bullet destroys the enemy before that Start runs, OnDestroy reaches tower while it is still unassigned and throws. A buff that never added anything has nothing to undo, so OnDestroy should return early in that case.

I'll check with "tower is null" rather than Unity's overloaded "== null". The enemy is being destroyed too, so a fake-null comparison might also skip the subtraction for a buff whose Start did run. I only want to catch a reference that was never set. For the test, I'll step frames until Time.frameCount % 60 is 58. Then I'll spawn an enemy and aim a following bullet at it from 0.15 units away. After two frames, the test asserts the enemy compares equal to null. That pins the collision of the kill and the scan in one frame, assuming the scan runs on that 60-frame cycle. It still needs a look against the scan code.